The location-check code in the EmergencyApp.PhoneNumbers namespace no longer compiles. Its bare Android references, such as Android.App.Application.Context and Android.Provider.Settings, no longer resolve to the Android framework types. The build needs to succeed again, and the GPS prompt and the jump to the location settings screen must behave as before.

LocationAlert asks LocationManager whether the GPS provider is enabled. If it is not, it shows a DisplayAlert. On the branch that opens settings, it builds an Intent for ActionLocationSourceSettings with the NewTask flag, starting it from the application context. Inside namespace EmergencyApp.PhoneNumbers, the compiler resolves a leading "Android" by searching the enclosing namespaces first. The likely cause is that an EmergencyApp.Android namespace now exists in the project, which shadows the framework. I still need to confirm that. The top-of-file using directives resolve from the root, so Intent, LocationManager and ActivityFlags are unaffected.

I'll prefix each fully qualified Android path with global::. I won't add a using alias, because global:: is the form the sibling file already uses for the settings intent. The unqualified Application.Current.MainPage stays as it is. The sibling file gets the same qualification and drops its unused usings. The main check is that the project builds. After that, turning GPS off should still bring up the prompt and, on the settings branch, open the location settings screen.